The squad selection screen still prices healing through the old skull-conversion calls. Gold and rum costs pass the amount before the currency type, and healing time goes through a separate minutes-based time helper. Elsewhere in the game, instant-finish prices now go through one conversion that takes the resource type first and time in seconds. This screen needs to follow the same convention so it builds against the current conversion API. The skull totals for healing, both in the squad total and in the per-card heal label, should come out the same as before.

Right now the screen builds a skull total in two places: the squad-wide total and the heal label for cards. Both do the same thing. They add the price's direct skulls, then convert the gold and rum parts by calling `NetworkManager.Instance.ResourceToSkulls(amount, type)`, with the amount first and the `ResourceToSkullsType` second. At the end they add `TimeToSkulls(totalTime.TotalMinutes, false)` for the accumulated heal time. Other callers are moving to a single `ResourceToSkulls(type, amount)` form. Construction and blacksmith instant-finish, the building upgrade bar and the alchemist timer all now pass the type first and time in seconds. So this file's argument order and its use of a separate time helper are probably what keeps it from lining up with the shared conversion. I should check whether `TimeToSkulls` still exists at all.

The fix is to swap the arguments in the four gold and rum calls and replace both time conversions with the `TIME` type. I'll pass `totalTime.TotalMinutes * 60` rather than `TotalSeconds`. The values are equal, and this matches how the other call sites express seconds, so the conversion input reads the same everywhere. The old time call passed `false`. The other callers only choose `TIME_BUILDING` for construction and `TIME` otherwise, so healing belongs under plain `TIME`. I still want to confirm that the old `false` meant "not construction" and not something else, such as a rounding or discount switch. If it meant something else, the heal price could shift.

There are edge cases. A card with no gold or rum cost passes zero, and the conversion should give zero for that. A zero total time has to stay at zero skulls, because the heal label switches to the free text when `healSkulls` is not above zero. In the heal-label path, the time cost is still added only inside the branch where the label exists, and I'm keeping it there. The oddly spaced `ResourceToSkullsType .RUM` still compiles, so I'll leave it alone rather than widen the edit.

A test should pin down a few things. For a squad with known gold, rum, skull and time heal costs, both the squad total and the heal label should give the same skull count as the old conversion produced. An all-zero price should still show the free text.